The weighted random pick with chance growth, where every candidate's chance rises by its delta and the picked one resets to its base, is copied into both the daily upgrade generator and the challenge generator. Both should share one implementation, so the odds logic is defined once and cannot drift between the two.

In GenerateDailyUpgradeSystem I roll a number below the sum of generator.upgradeChances over the candidates and walk the list, subtracting each chance until the roll goes negative. The last candidate is the fallback, so the index stays in range. Then every candidate's chance grows by randomGenerate.chanceDelta, and the picked one is set back to its baseChance. GenerateChallengeSystem does the same thing against challengeChances. I am moving this into one static helper that takes the candidate list and the chance dictionary, mutates the dictionary in place, and returns the index. I return an index and not the entity because the challenge system needs that index to look up candidateRides.

The daily upgrade call site then just indexes candidates with the result. The behaviour has to match exactly. The reset must still happen after the growth loop, so the picked candidate ends at its base chance and not at base plus delta. The empty-list guard stays with the callers. A test should fix a seed or use known chances and check three things: the picked index, that unpicked candidates gain their delta, and that the picked one is exactly at its base.